The factories that build job records from Rubrik VM and volume events pick out the Queued and Running entries by matching against the backup outcome status. Those are in-progress job states, not backup results. They should be matched as in-progress states, so each enum keeps a clear meaning.

Today the VM event factory takes the event series, orders it by parsed time with unparsable times sorted last (MaxValue), and takes the first entry whose Status string equals BackUpStatus.Queued or BackUpStatus.Running. The volume event factory does the same thing. The problem is where these names live. Queued and Running describe a job that is still in progress, while BackUpStatus is probably meant for backup outcomes. Mixing them couples in-progress matching to the outcome enum. It also invites anyone who tidies that enum to drop values the factories rely on.

I'll use InProgressJobStatus.Queued and Running in both factories and leave the ordering and selection logic untouched. What matters is that the ToString() values stay exactly "Queued" and "Running". Otherwise matching silently stops and queuedItem or runItem becomes null. Other users of BackUpStatus.Queued and Running probably need the same move, so I should search for them. A test should feed a series holding Queued and Running entries, some with unparsable times, and check that the earliest parsed entry of each is still chosen.